When the hovercraft ends up upside down, the self-righting torque does not turn it back upright reliably. It can push toward staying inverted, or fade as the craft nears fully flipped. A flipped craft should consistently roll back onto its base.

The leveling torque is the cross product of a spin-adjusted up vector with world up. That direction already rotates the craft toward upright, and its length follows the sine of the tilt. So past 90 degrees the torque weakens, and it reaches zero at fully inverted. The current code negates the vector whenever transform.up.y < 0. That reverses a direction that was already correct, so the inverted branch probably works against righting rather than for it.

I'll keep the direction as is and normalize it in that branch, so an inverted craft always gets full-strength torque. Right at y = 0 the sine is already at its peak, so the switch between branches should be close to continuous. One edge case remains. When the craft is exactly inverted with no spin, the cross product is near zero, and Unity's normalized returns zero for such a vector, so a perfectly flipped, motionless craft may still stall. A test should start the craft tilted well past 90 degrees, for example 170, and check that it returns to upright.